The catalogue update index URL builder takes a parameter called "label", but the value placed in the URL path is the database's internal name. The misleading name invites callers to pass a display label, which would produce wrong update URLs. The parameter's name should say what it really expects.

GetCatalogueDatabaseUpdateIndexUrl builds the address of CatalogueDatabaseUpdateIndex.bin under _manufacturerOpkName. When the argument is null or whitespace, it uses the manufacturer-level path. Otherwise it inserts the argument as an extra path segment. That segment identifies a specific database folder on the update server, so it has to be the database's internal name, not a human-facing label. Calling the parameter "label" hides that contract. I'm renaming it to databaseInternalName and leaving the logic exactly as it is, including the IsNullOrWhiteSpace fallback and the string concatenation.

The method is private and the parameter is passed by position, so call sites in this class should compile unchanged. It's still worth checking what they pass in, in case one really does supply a display label. A test, if one exists, should pin down both URL shapes: an empty or whitespace name gives the manufacturer-level index, and a non-empty name appears verbatim as a single path segment.